The quarter column in the buildings grid does not work with the values it holds. A cell is meant to store a quarter as "year,quarter" (for example "2014,3"), which is also what filling the selected rows from the "all quarters" combo writes into it. But the column's drop-down list holds the quarter entries themselves, so the stored strings do not match any entry. Cells should show the readable form, such as "2014 III". Picking a quarter in a cell's drop-down should store the "year,quarter" form, so both ways of setting a quarter give the same stored value.

Right now `WypelnijKwartaly` builds one `TSlownikItem` per year and quarter. Each item has a Value such as "2014,3" and a Text made of the year and `TWspolne.IntToRzymska(j)`. The same object goes into `ComboBoxKwartalWszystkie.Items` and into the `Items` of the grid's `ColumnBudynekKwartal` combo column. The bulk-apply handler then writes `(ComboBoxKwartalWszystkie.SelectedItem as TSlownikItem).Value`, a plain string, into every selected row's quarter cell. That string is not one of the column's items, so the combo cell has nothing to match. The grid probably raises its invalid-value error or shows the raw "2014,3". Every other place that fills or reads this column probably expects the "year,quarter" string, so that is what the cell should keep holding.

I want the item list available as a typed `List<TSlownikItem>`, so I collect the items into a local list inside the loop. After the loop I assign that list to the column's `DataSource`, and the "all quarters" combo keeps getting its items one by one as before. That list is then the single lookup table for both directions. Another option is to keep the items in `Items` and store the whole `TSlownikItem` in each cell. I reject that because it changes what the cell value is for the bulk-apply code and for anything that reads the grid. I'd rather leave the stored format alone and translate only at the edges.

For display, I handle `CellFormatting` on `DataGridViewBudynki`. When the column is the quarter column and the value is non-null, I look up the item whose Value equals the cell's string. If I find it, I show its Text and set `FormattingApplied`. If nothing matches, for example a quarter outside the generated range, I leave the value unformatted rather than guess.

For edits, I handle `CellValueChanged`. When a user picks an entry in the cell's drop-down, I expect the committed value to be the displayed text. I look up the item by Text and, if I find one, write its Value back. That write fires `CellValueChanged` again. The second time the cell holds "2014,3", which matches no Text, so the lookup returns null and the recursion stops. The row-index check guards against header events. Both handlers need wiring next to the grid's other designer settings.

To test this, set a quarter cell to a generated "year,quarter" string and check that it displays the year plus the Roman numeral with no data error. Pick an entry from a cell's drop-down and check that the stored value ends up as "year,quarter". Run the bulk-apply on several selected rows and check that they display and store the same values. Also check that a value outside the generated range is left unchanged. Whether the combo cell accepts a committed text value without a validation error when `DataSource` is set but no members are configured still needs checking in a real run.